The code that turns a common event id into a call to the matching On method (sort changes, row filtering, column moves, band hiding, header check boxes, auto-sizing and so on) is written inline in one firing routine, inside its try/finally. Any other path that needs to raise a common event, such as the drop-down grid that keeps its own count of events in progress, must copy that whole mapping. Copies drift when events are added. I want one shared mapping, with the same rule as today: an id that has no On method is reported as not raised.

Right now a large switch on CommonEventIds sits inside the try block of the common-event firing code. Each case casts the EventArgs with `as` to the expected args type and calls the On method: OnAfterSortChange with BandEventArgs, OnBeforeColumnChooserDisplayed with BeforeColumnChooserDisplayedEventArgs, OnAfterAutoSizeColumn with AfterAutoSizeColumnEventArgs, and so on. The default case returns false from inside the try, so the finally block still runs. The mapping is only reachable by going through that routine and its bookkeeping.

That is a problem for the drop-down work. UltraDropDown keeps its own commonEventsInProgress array, sized to AfterAutoSizeColumn plus one, so it wants to track and fire common events itself. It still needs the same id-to-handler routing. Copying the twenty-case switch would work today, but the next event added to CommonEventIds would have to be wired in two places, and one of them would probably be missed without anyone noticing.

So I'll lift the switch as it stands into an internal method next to FireCommonEvent. It takes the id and the args, calls the matching On method, and returns true, or false for an id it does not handle. The firing code keeps its try/finally and just calls this method, returning false when it gets false. I thought about making the method virtual, or moving the mapping into a table of delegates keyed by id. A table would add allocations and indirection for no gain. Making it virtual is not needed, because the On methods are already the override points. A plain internal method keeps the behaviour exactly as it is and is the smallest change.

A few behaviours have to stay the same. The `as` casts still pass null to an On method when the args type does not match, exactly as before. I am not adding validation here because that would change behaviour. The early return of false still happens inside the try, so whatever the finally block restores still runs on that path. Because the mapping ends at AfterAutoSizeColumn, the drop-down's array bound and this switch have to stay in step. Anyone who adds an id later should extend both. Separately, BeforeColumnChooserDisplayedEventArgs now carries a ColumnChooserDialog instead of an UltraGridColumnChooser. The OnBeforeColumnChooserDisplayed case only casts to the args type, so the mapping itself does not change, but the callers that build those args still need a look.

A test should raise every handled id through the firing path and check that the matching On method runs with the same args instance. It should check that an id outside the mapping makes both the new method and the firing routine return false. It should also confirm that the firing routine's finally-block bookkeeping still happens when the id is not handled and when an On method throws.